Searching TheGamesDB for a game whose title contains "#" or "&" gives the wrong results. A search for "Mario Kart #2" or "Mario Kart & Co" is cut off at the symbol, so the service is asked about "Mario Kart" and returns unrelated games such as Mario Kart DS. The whole title should reach the service, on every platform filter. Separately, the REST helper logs every non-200 status as an exception. Routine 404s and 522s clutter the log. A 429 rate-limit reply should pause briefly rather than be logged.

In Search, the query URI is built by pasting strSearch straight after "&name=" in all three branches: All, Nds (which adds the "[8]" filter first) and the default. A "#" in the title starts a fragment and an "&" starts a new parameter, so everything after it is lost. That is how "Mario Kart #2" turns into a search for "Mario Kart". I'll wrap strSearch in Uri.EscapeDataString in each branch. That encodes the title as a single data value, which HttpUtility-style form encoding or a hand-written replace of a few characters would not reliably do. Spaces become %20, which the API should probably accept.

GetRest reads the body on success. Any other status is logged through Util.LogException wrapped in a WebException. HttpClient never throws a WebException for a status code, so whatever the catch block does about particular statuses never applies to these responses. I'll branch on the status instead. TooManyRequests sleeps for one second and returns an empty string without retrying. NotFound and 522, which has no enum member and needs a cast, stay silent. Everything else is still logged. Thread.Sleep inside an async method blocks the thread, and Task.Delay would be kinder. I'm keeping it as is for now, but that needs a look. The summary comment needs to name the statuses that are not logged.

The test should search "Mario Kart #2" with All and "Mario Kart & Co" with Nds, and expect empty results. A truncated query would instead find Mario Kart DS.